The typhoon handling in the L1S parser reads report fields through bare hex indices such as 0x10, 0x0F, 0x1B and 0x6000A. They are scattered across the target check, the update/merge logic and the summary/marker text. Nobody reading the code can tell which field is the typhoon number, the forecast hour, the pressure or the wind speed, and a wrong digit would go unnoticed. Where the typhoon report type already names these positions, the code should use those names, and its behaviour and output must stay exactly the same.

Right now the typhoon aggregation logic pulls everything out of a DcReport by raw index. IsTarget compares TyphoonNo against report.Code(0x10). UpdateInfo stores the same field and reads 0x0F to order entries. When the numbers match, it uses IsDifferentWith over 0x6000A..0xd and 0xf..0x1d to decide whether anything changed. The summary builder reads 0x13 and 0x17 for position text and coordinates, 0x1B through 0x1D for pressure and winds, 0x0D for what the code calls moving speed, and 0x11, 0x12 and 0x10 for the scale, intensity and number used in the name. None of this says which field it means, and the same index appears in several places with nothing tying them together.

DcTyphoon already describes these positions with names: IndexTyphoonNo, IndexHoursAfterBaseTime, IndexBaseTime, IndexBaseTimeType, IndexMaxInstantWindSpeed, IndexLatitude, IndexLongitude, IndexPressure, IndexMaxWindSpeed, IndexScale and IndexIntensity. So I don't need to invent anything. I will refer to those constants in place of every literal that has a matching name. Declaring private constants in this class is the other option the code suggests, but that would duplicate the field layout in two places. The type that owns the report format is where the names belong.

This only holds up if each constant equals the literal it replaces. I still need to check each value in DcTyphoon rather than assume it. That matters most for 0x6000A as the start of the first IsDifferentWith range. It is an unusual value, probably packing more than a plain field index, and IndexBaseTime has to carry exactly that value. The range bounds also need care, because IsDifferentWith takes a start and an end. IndexBaseTimeType must equal 0xd, IndexHoursAfterBaseTime must equal 0xf, and IndexMaxInstantWindSpeed must equal 0x1d. Otherwise the updated flag changes silently.

Some of the names make existing oddities visible, and I will not change their meaning here. The value called movingSpeed comes from the field that is named base time type. The string built into forcastPosition uses the longitude index for its hemisphere prefix. The LatLng passed to the marker pairs latitude with longitude, which reads correctly. The movingSpeed and forcastPosition names are unclear next to the field names. I'll leave the reads as they are and look at them separately, because this pass has to keep the output byte-for-byte identical.

The degree/minute/second reads at 0x14–0x16 and 0x18–0x1A have no counterpart among the names I'm using. I'll check whether DcTyphoon defines names for them. If it doesn't, they stay as literals for now rather than getting names invented on the spot. Apart from these, no other file should need to change. The constants live on DcTyphoon and are referenced directly.

A test should show that nothing changes in behaviour. IsTarget should accept a report with the same typhoon number and reject one with a different number. UpdateInfo should insert reports in order of hours-after-base-time. It should return true when a report with the same hour number differs inside either compared range, and false when it doesn't. Feeding a fixed set of reports into the summary builder should give the same label text, position strings, coordinates and "台風N号" name as before.